The offline data accessors in the ElroNex namespace all follow an awkward pattern. Each one awaits the background work, stores the resulting JObject in a local misleadingly named `task`, and then returns that local on a separate line. This affects the record getters (all, user, shared, favorite, team) and the template and folder getters. The name suggests a Task is being returned when it is really the finished result, which confuses readers. I'd like these methods tidied so they return the awaited result directly, with no change in behavior for callers.

Right now each of these internal static async methods, such as GetAllRecords, GetTeamRecords, GetAllTemplates and GetAllFolders, starts a delegate with Task.Factory.StartNew<JObject>. The delegate opens the OfflineDatabase instance and builds or parses a JObject. The method awaits it, assigns the unwrapped JObject to a variable called `task`, and returns that variable. The code is correct, but the variable name is wrong: after the await it holds the JObject, not a Task. Anyone skimming might think a Task is being returned from inside an async method that already wraps its result. The extra line, and in five of them the blank line before it, are just noise, repeated across seven methods.

The fix is to return the awaited expression directly in each method. I thought about dropping async and returning the StartNew task itself. That would skip the state machine, but it changes how exceptions surface: they would no longer be captured the same way in the method's own async frame. It is also a larger change than this cleanup calls for. Keeping `return await` keeps the signatures and exception flow exactly as they are. I'm also not switching StartNew to Task.Run. StartNew with a Func<JObject> already returns Task<JObject> with no nested-task unwrapping problem, and changing the scheduler options is outside the scope here.

The edge cases stay as they are. If Open or JObject.Parse throws inside the delegate, the exception still comes out of the await just as before. The lambdas themselves are unchanged, so the records object keeps its "records" key, and the templates and folders parsing behaves the same. The database Open call in each lambda is also unchanged.

No callers need updating because every return type stays Task<JObject>. Other methods in the file may follow the same pattern, since only some parts of it are in front of me, so I'll check the rest for any remaining local named `task`. A test only needs to confirm that each accessor still returns the same JObject shape, with "records" present for the record getters, and that a database failure still surfaces as an exception on await.